When the network access check runs on a machine that hosts the company file, it stops the QuickBooks monitor service before probing the port finder. The port finder then always reports red, even on a properly configured server. A second problem: when the company file sits on a mapped drive whose share is named by an IP literal, the server's IP address is not recorded. The checks against that server therefore cannot run properly. Hosting servers should keep the monitor running and report the port finder truthfully. IP-literal shares should give a usable address.

Right now CheckNetworkAccessToFile always calls m_QBConn.StopService("QBCFMonitorService") right after the STOP_QBCFMONITOR status update. It does this before the database and port probes. The comment even says the later results reflect the service state after the stop. On a hosting server the port finder probe depends on that monitor, so PortFinderService comes out Red no matter what. Stopping it only makes sense on a workstation. So I'll make the stop conditional on IsWorkStation() and leave the server path running. I'd rather not restart the service afterwards, because that adds timing problems around the probe.

In the UNC branch, an IP literal skips DNS, and the reverse-DNS fallback sets HostName from ipAddr. IPAddress is never assigned, so a mapped drive pointing at \\127.0.0.1\share leaves no address for the port probe. I'll assign IPAddress from the same string in that fallback and update the comment to match. The DNS-resolved branches probably set IPAddress already, but I still need to look at that.

The tests have to change with the code. The hosting test should now expect QBCFMonitorService to be RUNNING and PortFinderService to be Green, while the overall Result stays Red until the firewall rule is added. The mapped-drive test switches to an IP literal share and starts the monitor first. It should check FileFullName, IPAddress equal to "127.0.0.1", and a Green port finder. The check runs in the install folder, where Mono treats the UNC path as a plain file name. So the test creates a stub file at that combined path and deletes it in the finally block, along with the registry key.